When the game scene is assembled, each hero's level-up panel in the battle rewards builds its own card UI prefab. That means three extra copies of the card face, separate from the plain card the rest of the scene already uses. The level-up panels should show the upgraded card's before and after faces with the same card prefab as everything else. Then there is one definition of how a card looks. Tests that read what an object shows should also find one unambiguous card face, not several near-identical ones.

Today `LevelUpPanel` sets `panel.cardUIPrefab` by calling `Engine.BuildAsset(() => Common.CardUI("CardUI"))` inline. `BattleScreen` calls it once per hero through `Enumerable.Range(1, 3)`, so the build produces three independent CardUI assets just for the level-up panels. Meanwhile the top-level scene setup already has a `plainCard` GameObject in scope when it calls `BattleScreen`. The level-up panels are the odd ones out: they render the before and after faces from a prefab that nothing else shares.

The fix is to build that prefab once and hand it down. `BattleScreen` gains a `GameObject cardUI` parameter, the caller passes `plainCard`, and `LevelUpPanel` takes the same `cardUI` and assigns it to `cardUIPrefab`. One option is to keep a builder in `LevelUpPanel` and cache its result. Another is to build a fresh prefab in `BattleScreen` and share it among the three panels. Both would still leave a second definition of the card face beside `plainCard`. Passing the existing object is simpler and guarantees that the panels match the rest of the game. I still need to confirm that `plainCard` is really a generic card face suitable for `CharacterRewardPanel` to instantiate. I'd expect that from its name, but the panel may rely on child names or components that `Common.CardUI("CardUI")` produced. If `plainCard` was built with a different name or layout, lookups inside the panel could break.

This matters for the tests too. The `Shows` helper in the stop tests currently checks that the full screen dump contains a `path: "text"` fragment. I'm moving it to compare exactly against `play.Shown(path)`. An exact, single-path read probably only works if there is one object per path. Duplicated prefabs could make that ambiguous, which is one more reason to share one prefab.

A test should pin this down. After a battle with a level-up, each hero panel's before and after cards should read exactly what the upgraded card shows. `Shows` should match the whole text for that path, not a substring somewhere in the dump. It would also be worth checking that all three `characterPanels` reference the same `cardUIPrefab` as the scene's plain card.